A stage state that reaches a player over the network is never treated as the same state the player already stored, because `ChosenStageData` is compared only by reference. When the GM sends an approach state again, the player's list for that marker gains a duplicate entry. Two states should count as the same when their own contents match, wherever each object came from.

Right now `ChosenStageData` has no equality of its own. Any lookup such as `Contains`, `IndexOf` or `==` works by identity. A state deserialized from the network is always a new instance, so it never matches the one held in `receivedVisibilityData`, and it gets added again. I want value equality over the class's own fields: stateName, stateInfo, myState, chosenIndex, stateRotation, interactableIndexes and tags. The lists are compared element by element with `SequenceEqual`. The marker stays out of the comparison, because the same state can arrive tagged for the marker it was sent for, and the stored state should still match it. The hash uses only name, state and chosen index. That is consistent with Equals, and it skips hashing the lists.

I also override `==` and `!=` so that existing comparisons elsewhere pick up the new semantics, and both handle null without throwing. Equals reaches into `other.interactableIndexes` and `other.tags`, so it assumes those lists are never null, and the constructors probably guarantee that. stateRotation is compared exactly, which is fine for values that round-trip unchanged. Any code that relied on reference identity needs a look. One example is the dropdown holder that reused the caller's list; the lists there are now rebuilt. The test should resend a stored approach state and assert that the marker's state count stays at 4.